The main window's code-behind does not build against the current UiSafeAsync helper. The account button handler passes a named argument the helper does not accept, and both load and account handlers try to discard the result of a call that returns nothing. The window needs to compile again, with account-click failures still surfacing a message to the user and load failures logged without a dialog.

UiSafeAsync.Run is a void method that fires RunCore itself and discards that task internally. OnMainWindowLoaded and OnAccountClicked still write `_ = UiSafeAsync.Run(...)`, which cannot work against a void return. OnAccountClicked also passes `reportToUser: true`, but Run's flag is named showMessageBoxOnError. Rather than go back to the old name, I'll rename the parameter to showUserMessageOnFailure. It describes what the caller wants, reporting the failure to the user, without tying it to a message box. Then I'll update the call site to use that name, and drop the discards at both call sites. OnMainWindowLoaded passes false positionally with the "모두의크롤러" caption, so only its discard changes. Any other callers that pass the flag by name probably need the same rename, so I'll search for them.

This file also needs a generic FindParent<T> ancestor lookup, probably for handlers that walk up from an event source. It has to survive elements that are not Visuals, such as Run or other content elements. So it steps with VisualTreeHelper.GetParent when the current node is a Visual and falls back to LogicalTreeHelper.GetParent otherwise. A test should check that the project builds, that an account-click failure shows a message, and that FindParent resolves an ancestor when starting from a non-visual element.